The message module test only checks that the defined permission names match the constants. A permission could be nested under the wrong parent and the test would still pass. The test should fail when any permission's name does not start with its parent's name.

Today Module_defines_every_permission_with_a_localized_name takes the single group from PermissionDefinitionManager. It flattens each top-level permission and its children, then compares those names to MessagePermissions.GetAll() minus GroupName. It also asserts the group name is "Message", checks the "Messages" display name, and checks that each permission has a localized display name. Comparing a flat set catches missing or extra permissions. It does not catch a child that is attached to the wrong parent.

I'll add a check over the group and every permission. For each child, the part of its name before the last dot must equal its parent's name. This ties the tree to the dotted naming. Because the group itself is included, it also covers the top-level permissions, so the separate "Message" name assertion becomes redundant and I'll drop it. A name with no dot would give LastIndexOf -1 and the slice would throw, so the test fails either way. I'll also inline the manager variable. The other files probably change how the permission definitions are nested, and they need a look so they match this rule.